When I replay a level, or return to it after a scene reload, the distance/goal progress for levels 3, 5, 8, 9 and 10 carries over from the previous attempt. It can start partly or fully counted. Each time a level starts, its progress should begin from zero so every attempt is judged fresh.

The counters CountForLevel3, CountForLevel5, CountForLevel8, CountForLevel9 and CountForLevel10 in DistanceCalculate are static fields. Their doc comment says it outright: they survive scene reloads, and nothing in the class resets them. Start only looks up the GameManager and then branches on PlayerPositionManager.currentLevel. So whatever a counter reached in an earlier run is still there when the level loads again. That is probably why progress or completion looks already advanced on a retry.

I'll zero all five counters at the top of Start, right after finding the GameManager. Doing it there runs once per level load and catches every way of re-entering a level. Making the fields instance fields would also work, but other code may read them, which still needs a look, so I'm keeping them static and resetting them. I'm resetting before the currentLevel == 5 branch, which only leaves the text as a placeholder, so every level, including that one, starts clean. I'll also update the doc comment so it no longer claims nothing resets them. A test should load a level, bump a counter, reload the scene, and check that the counter reads 0.